Modeless diagram wizards launched on their own thread misbehave. That thread has no apartment state set before it starts, so UI components that need a single-threaded apartment can fail. It also ignores the UI culture the caller chose earlier through the LCID setter, so the wizard shows the wrong language. Modeless wizards should behave like modal ones in both respects.

Right now the LCID routine builds a specific culture from the LCID and assigns it only to Thread.CurrentThread.CurrentUICulture. Its comment already warns that wizards on other threads, such as the modeless one, don't inherit it. The modeless launcher creates a new Thread over DoLaunchWindowModeless, names it "modeless Diagram" and starts it. It never sets an apartment state, so the thread probably defaults to MTA, which window and COM-backed UI code usually can't tolerate. It also leaves the thread's UI culture at the process default, so the localisation choice is lost.

The fix belongs where the thread is created, before Start. I'll call SetApartmentState(ApartmentState.STA) and copy the caller's CurrentUICulture onto the new thread. That is simpler than passing the culture through ModelessData and applying it inside DoLaunchWindowModeless. Both calls sit inside the existing try, so a failure still returns the error path rather than 0. The comments in both routines need updating to match. A test should launch a modeless wizard after setting a non-default LCID and check that the thread is STA and shows that culture.